Several local variables in the triangle controller, and a few in neighbouring scripts, have names that mislead or say nothing. Examples are `touchPosScreenSpace1`, `children`, `distance` (which actually holds a grid x index), `dist` (a world x coordinate), and `mirrorTried`. These names make the slide and mirror-move logic hard to follow and easy to misread during future fixes. Rename them so each name states what the value really is. Gameplay behaviour must not change at all: touch handling, background line placement, sliding and mirror moves should work exactly as they do now.

The touch-begin path in `TriangleController` copies a nullable `inputPosition` into `touchPosScreenSpace1` and returns early if it is null. It then converts that value to world space with `Camera.main.ScreenToWorldPoint` and passes the result to `HandleTouchBegin`. Nothing numbered accompanies that "1", so it suggests a sibling variable that isn't there. I'll call it `touchPosScreenSpace`. The background slide line code stores `transform.childCount` in `children`. That reads like a collection, but it is a count, so `childCount` fits better.

The worst case is the slide handler. It gets two endpoints from `FindSlideEndpoints` and walks from `points[0].x` in steps of 2 while `i <= Math.Abs((int)points[1].x - (int)points[0].x)`. Whenever a candidate is strictly closer to `touchPosition.x` than `closestDistance`, it stores `(int)points[0].x + i` in a variable named `distance`. So `distance` holds a grid x index, while `closestDistance` next to it holds a real distance. That invites someone to compare or subtract the two by mistake. `dist` has a similar problem. It is the x component of `ConvertGridCoorToWorldSpriteCenter`, which makes it the world x the triangle should land on, not a distance. I'll rename them `closestGridX` and `targetWorldX`. With those names, `amtToMove = targetWorldX - attachedTriangles[0].transform.position.x` reads correctly. In `GetPathForMirrorTriangles`, `mirrorTried` is the grid coordinate of the touched triangle and sits beside `otherMirrorTriGrid`. `mirrorTriGrid` makes the pair match.

I'm choosing plain renames rather than restructuring, for example pulling the closest-point search into a helper or changing `closestGridX` from an int sentinel of `int.MaxValue` to something nullable. Restructuring would change more lines and could alter behaviour. One such case is the initial value being used when the loop never updates it. This task is about readability only. I'll keep the sentinel, the strict `<` comparison and the loop bounds exactly as they are. Every renamed variable is a method-local, so the renames can't leak outside their methods. I still need to check that no new name clashes with a field or another local in the same scope. `childCount` and `targetWorldX` are plausible names for something nearby, so I'll look for both before settling.

The same cleanup applies to a few related scripts. In the camera/background tool, `temp` holds the world-space centre used to place `BackgroundSlideLines`, so it becomes `bgCenter`. In the cube conversion helper, `tmp` is the last 2D cube position popped from `cube2Dleft`, so it becomes `cubePosition`. In `CubeController`, `touchDeltaPosition` is actually the raw current touch position. The real delta is computed afterwards by subtracting `cubePositionScreenSpace`, so the variable should be `touchPosition`. That keeps it distinct from `touchDelta`.

As for edge cases, there is no new logic to get wrong. The only risk is a missed use site. That would show up as a compile error rather than a silent change, because each old name disappears. I'll also check that nothing such as a serialized field or a string-based lookup relies on these names. Since they are all locals, that is unlikely, but it is cheap to confirm.

A test should pin down that behaviour is unchanged. For the slide handler, given fixed endpoints and touch x values, including one exactly between two candidates, the triangle should end up at the same world x as before. The strict comparison means the earlier candidate wins a tie. For mirror moves, a blocked `otherMirrorMove` should still stop the move. Touch-begin with a null input position should still return without calling `HandleTouchBegin`.